The import handlers no longer build against the shared type definitions. This file still uses `DataDirection.Generated` and `DataDirection.Read` and `TransformationMode.CompuMethodTable`. Sibling handlers use yet other spellings for the same members. The result is a set of names that do not match the enums the acquisition model actually exposes.

Every import handler should use the current shared names. Signal comparison, undo of a data-direction change, and scaling-type display and comparison must keep behaving exactly as before. Until then, the import path cannot compile or be tested.

This handler compares an old and a new signal and records a data-direction property as a Boolean: true when the direction is Generated. When a change is reverted, true is restored as Generated and false as Read, so any other direction comes back as Read. The scaling-type name lookup and the scaling comparison both switch on `TransformationMode`. `CompuMethodTable` is the case that maps to the COMPUTAB name and to `CompareCompuTabScaling`.

The trouble is naming drift in the shared enums. The neighbouring handlers are moving to `FactorOffset`, `InterpolationTable`, `VerbalTable`, `VerbalTableRange`, and to `DataDirection.INPUT` and `ByteOrder.INTEL`. So the names used here probably no longer exist.

The fix I want is a pure rename. Generated becomes `OUTPUT` and Read becomes `INPUT`, both in the comparison and in the undo mapping. `CompuMethodTable` becomes `InterpolationTable` in both switches. I am not introducing a mapping layer or aliases on the enums. The other handlers are converging on one set of names, and a second vocabulary would just reintroduce the drift.

The Boolean encoding stays as it is. Only OUTPUT reports true, and anything that is not OUTPUT is still restored as INPUT on revert, so the lossy round trip is unchanged. The explanatory comment above the comparison still talks about Generated and Read, and I should probably update it to the new names too.

The other import handlers need the same treatment for protocol types and transformation modes. I also still need to check for any remaining references elsewhere in the solution. Tests should pin three things:
- an OUTPUT signal compares as true and restores to OUTPUT;
- an INPUT signal restores to INPUT;
- an interpolation-table scaling yields the COMPUTAB display name and goes through the compu-tab comparison.